With autogenerated shop prices turned on, the first shop item in a list comes out with a wrong, free or negative price. A player with no currency can then seem to buy it. It should cost a real positive amount, and a purchase without funds should be denied.

In RewardedVideoController, the per-list counter `val` starts at 0. The price formula is `freeRewardAmount * (val - 1) + (startVideoRewardAmount / 2) * (val * multiplier)`, so a count that starts at 0 gives the first shop item a negative first term and a zero second term. That is an off-by-one. The counter is meant to count shop items from 1. I could clamp the price to a minimum, but that would hide the miscount and flatten the intended scaling, so I'll start `val` at 1 instead. I'll also update the comment so it says the count starts at 1.

For the test, I clear PlayerPrefs so currency starts empty. I build the DJ scene with `autogenerateShopPrices` enabled on the first RewardedVideoController, then close help, open the playlist, tap the shop item and confirm. With this scene's settings, the ShopPrice label should probably read "1000". The last sound should be "Deny", and `Shop.currency` should stay at 0.